The user edit form saves whatever is typed in the password box as is. The change-password dialog, by contrast, stores passwords in an encoded form. Accounts created or edited through the user form therefore end up with a password that does not match how other passwords are stored. Passwords entered here should be saved in the same encoded form, without breaking existing passwords that are loaded and saved again unchanged.

Right now the form loads `passwd` from the `IUser` row straight into `tbPwd`, and on save it writes `tbPwd.Text` back into `r.passwd` unchanged. The change-password dialog `FormChgPass` already has `EncodePassword(string)`, which calls the salted overload with an empty salt, but both overloads are private instance methods. I'll make them internal static so this form can call `FormChgPass.EncodePassword` without creating a dialog. Duplicating the hashing here would risk the two copies drifting apart.

The catch is that the stored value is already encoded. If I encode `tbPwd.Text` on every save, I would double-encode passwords the user never touched. So I'll remember the loaded value in a `_storedPwd` field and encode only when the text is non-empty and differs from it. An empty box stays empty. When copying a user, the loaded encoded value is kept as is. Tests should cover four cases: a new password is saved encoded, an untouched loaded password is saved byte-for-byte the same, an empty password stays empty, and a copied user keeps the source's stored value.